The start-and-account UI test class holds only a diagnostic probe. It builds the container, walks its private wiring by reflection and writes what it finds to the test output. It never fails on a wrong registration and checks no behaviour. Replace it with real tests. They should prove that the container the App builds resolves the services the App relies on, that signing in creates a session and refreshing the token yields a new access token, and that signing out clears the user. Signing in should fail when the code is refused or the window is closed, and token refresh should fail without a refresh token.

Today `StartAndAccountTests` has one fact, `Probe`. It calls `Ioc.Setup` with a stub `IAppEventNotifier` and reads `_interfaceToClassMap` and `_factories` out of `SimpleIoc` by reflection. It then walks constructor parameters from `ISfWindowsApp`, unwrapping `Lazy<>`, and logs MISSING or CTORS lines. Finally it resolves a long `Roots` list, logging OK or FAIL for each. A failed resolution is caught and written to `ITestOutputHelper`. Only a throw from `Setup` itself fails the test. So the probe is a debugging aid, not a test. It also leans on private field names of the IoC library, which is brittle.

I want tests that assert. The first should build the container as `App.InitApp` does, through a small `Start` helper that calls `Ioc.Setup(new Notifier())` and returns `Ioc.ServiceLocator`. It then resolves the services the App pulls at start and checks the concrete types where they matter: `LoggingService` for `ILogger`, `ConnectionService`, `UserNotificationListener`, `GlobalMessageListener`, `LoginReminder` and `UserConnectionService`. It checks non-null for the app state maintainer, the cache migration helper, WebView2, the package manager and the flag registry. It also checks that the GPO service does not disable the application, that `IMessenger` is the same instance as `Ioc.Messenger`, and that `Ioc.ViewModelService` is set. Resolving through the public `GetInstance` covers what the reflection walk was trying to approximate, and it fails loudly.

For sign-in, the login service asks for a code through the web pop window by sending `StartWebPopAuthMessage`, and it waits for `FinishWebPopAuthMessage`. In a test there is no window, so I register a handler on the shared messenger that answers with prepared `OAuthAuthorizationCode` values. I send each answer from `Task.Run` rather than inline, probably so the reply does not re-enter the login flow while it is still sending the request. I pass `keepTargetAlive: true` so the registration is not lost to a weak reference, and I always unregister the owner in a `finally`, since the messenger is static and shared. Every await on `CreateSession` goes through a `Within` guard that fails the test if the task does not finish within 20000 ms, so a missing answer shows up as a failure instead of a hung run.

The happy path then reads through the whole account flow. `CreateSession(false)` returns created and not OIDC. `IIdentityService.AppUser` is set, and the local user's token has an access token. `RefreshAfterAuthFailure` on that token leaves a different access token in `ICurrentTokenWrapper`. Finally, `DeleteSession` with `UserInitiatedWithPreserveCache` clears both `AppUser` and `LocalUser`. Where these codes are exchanged in the test setup still needs a look. It is probably a test-side fake rather than a real endpoint.

Edge cases get their own facts. An empty code should be refused. The window is then asked again, and a null answer stands for the window being closed. `CreateSession` should return not created and leave `AppUser` null. A token with an empty `RefreshToken`, set as the current token, should make `RefreshAfterAuthFailure` throw `OAuthErrorException` rather than silently succeed.

Because every test calls `Ioc.Setup` on static state and shares one messenger, the class has to join a `Container` collection so xunit does not run it in parallel with other container tests. Other classes that touch the container need to join the same collection; that still needs checking. `ITestOutputHelper` and the `Xunit.Abstractions` import go away, and the new usings for the messenger, the OAuth2 types, the auth namespaces and `Task` come in.